The support code that collects items and converts Boolean columns calls helpers on its item, list, map, enumerator and string-utility types through opaque two-letter names such as Pc, Ps, Pi, PD, PA and PW. The same short name means different things on different types: Pi unwraps an item, reads a map and compares strings. That makes the Boolean-conversion path and the code around it hard to review and easy to break. I want these calls to use descriptive names that say what each one does. Behaviour, including the exact "1"/"0" conversion rules, must not change.

Today `FireItem` has two paths. If `convertBooleans` is off, it marks the incoming item persistent through `PW(true)`, adds it to `items` and increments `count`. If it is on, it first builds a meta item. From the unwrapped attributes it reads the `xs:type` and `name` lists through `Z`, and it marks a column as Boolean when its type starts with "bool" in any case. It does this only when both lists exist and have the same length. Unless `skipColumnScan` is set, it also walks the column set's keys and adds every field whose `x` starts with "bool". It then copies the item and writes "1" into each Boolean column whose value matches "true" case-insensitively, and "0" otherwise.

The logic is fine; the problem is that none of it reads as what it is. `Pc` is a size on `ObjectList` but "next element" on the key enumerator. `Ps` is indexed get on the list. `Pi` is unwrap on `ColumnItem`, get on the column set and case-insensitive equality on `StringUtils`. Elsewhere in the project the same letters map differently again: list count there is `PY` and indexed get is `Pi`. So I cannot rename by letter across the codebase. Each call has to be renamed according to the type that declares it: `Size`/`Get` on lists, `Keys`/`HasMoreElements`/`NextElement` on maps and enumerators, `Unwrap`/`SetPersistent` on `ColumnItem`, `CopyFrom` for the attribute copy, and `EqualsIgnoreCase` on `StringUtils`.

I'm renaming at the declarations and updating every caller, not adding readable wrappers next to the old names. Wrappers would leave two names for each operation, and the cryptic ones would keep spreading. For the same reason I'm dropping the one-line forwarder that merely delegates to `Invalidate` in the cache class. The compiler will flag any caller I miss, so the other feed ops and the cache and attribute classes get the same treatment. Names whose meaning I'm not yet sure of, such as `Z`, `PB`, `PU`, `PY`, `aoi`, `x` and `B`, stay as they are for now. I don't want to guess a wrong name into the code.

Since this should be behaviour-neutral, tests should pin the existing rules. With conversion off, items are marked persistent, added and counted. Types and names of different lengths mark no columns from metadata. Type matching is a case-insensitive "bool" prefix. A value of "TRUE" or "true" becomes "1", and anything else becomes "0", including a missing or null column. A customized column found by the column scan is also converted, unless `skipColumnScan` is set.